When a player who joined a friends ranking earlier starts a new session, the ranking isn't loaded until they act again, for example through the connect prompt. Opening the game from the main screen should fetch the joined ranking quietly, show the current standings and countdown, and not offer the connect button. Without this, a returning player sees no ranking.

The test I'm adding describes the flow. Ann (2001) joins and scores 300, the player connects, and Cy (2003) joins with 500. Then a fresh session starts with FB_FRIENDS listing Ann and Cy, and the player taps play. After a wait the screen should list Cy first, Ann second and the player (1001) third, show "countdownText: Time left: ", and not show "[connectButton]". RankingManager.instance.isRankingDropped should also be true. The fix goes in GameState's load callback. When no onLoaded callback is waiting, RankingManager.instance.hasShownRankingThisSession is false, and me.rankingPortalId is not "201", it calls initRanking with installedFriends. Errors go to rankingMenu.onInitRankingErrorSilent so a failed fetch never pops up a dialog.

There are edge cases. If onLoaded is set, the caller already handles the ranking, so I skip the fetch. The "201" portal id presumably means the player hasn't joined a ranking, but I still need to check that. The friend list comes from the environment variable, so the test has to clear it in a finally block. I also still need to check that isRankingDropped is set by the silent path as well.